Cancelling the file dialog on the device info form's import leaves the form without a usable table, so a later search can fail instead of simply finding nothing. After a cancelled or failed import, the form should still show the import-fail message and keep working, with an empty table.

Today btnImport_Click calls DataTableInit to build a fresh table, then assigns the result of CSVHelper.ImportFromCsv straight to mDt. When the user cancels, that result is probably null, so the table just built is thrown away and mDt stays null. The import-fail message still appears because of the null-or-empty check, but later handlers such as btnSearch probably read mDt and break on it. I could guard every reader of mDt against null, but that spreads the fix around. It is simpler to keep the fresh table when the import returns null, by falling back to mDt. An empty table still fails the Rows.Count check, so the message path does not change.

The UI test helper can only answer file dialogs with a path. It also needs to press the dialog's cancel button when FilePath is null. The test should cancel an import, expect the DeviceInfo_ImportFail message, then search for a known EPC and find txtStatus empty, with no exception.